Looking up a device by IP can return the wrong device today. The lookup does a plain substring match, so an IP like x.x.x.1 also matches x.x.x.12. A lookup should only match when the IP appears as a whole number in the stored text, not as a leading part of a longer address.

The class builds ipDeviceId by joining the address text, a hyphen and the device number. The lookup checks ipDeviceId.Contains(ip) and returns address on a hit. Contains is an unbounded substring test. An IP that is a prefix of another IP matches it, because the next character is simply another digit. I want the match to be bounded, so the characters just before and just after the found text must not be digits. Dots, the hyphen, or the ends of the string all count as valid edges. A simple way is a small helper that walks every occurrence with IndexOf using ordinal comparison and accepts the first one whose neighbours are non-digits or string ends.

I keep looping past the first hit because a bad occurrence may come before a good one. I restart the search at idx + 1 so overlapping hits are still found. The other lookup class that checks FullName needs the same bounded rule, done there with a regex using digit lookarounds. Both comments should be updated to match. Tests should pin down that x.x.x.1 does not match x.x.x.12, that an exact IP matches, and that an IP still matches when the hyphen and device number follow it.